Looking up a current station by its coordinates can return the wrong station when another station sits a little to the north. The latitude tolerance reaches much further above the given point than below it, so a nearby northern neighbour also matches. A lookup should only match stations within the same small tolerance on every side, for both primary and secondary current stations.

The queries behind `_CommandToGetFidFromStationCoordinatesInPrimaryStationCurrents` and `_CommandToGetFidFromStationCoordinatesInSecondaryStationCurrents` accept a stored latitude below `@latitude + 0.1` but above only `@latitude - 0.001`, while longitude is bounded ±0.001. The inline comment calls this asymmetric, and the doc comment on `GetFidFromCurrentStationCoordinates` says the upper bound is lat + 0.1, yet also calls the range "±0.001", which contradicts itself. With two stations on the same longitude at 50.0 and 50.05, asking for 50.0 matches both rows, and which Fid comes back probably depends on row order rather than on which station is actually at that point. The 0.1 looks like a typo for 0.001, so I am making latitude ±0.001 to match longitude instead of inventing some other tie-break.

Both the primary and secondary queries need the same fix, and the inline and doc comments must be rewritten so that the example range for latitude 50.0 runs up to just below 50.001. For the test, I build a small `StationsPrimairesCurrents` table with 'RACE' at (50.0, 1.0) and 'RACE NORTH' at (50.05, 1.0). I then reach the public static lookup on `BradeZoTideServer` by reflection and check that (50.0, 1.0) returns Fid 3.